The translator service contract is declared inside the same source file as its facade implementation, so anyone who only needs the contract has to go to the implementation to find it. I want the contract to stand in its own place, with unchanged behaviour for every caller and implementer.

Right now `ITranslatorService` sits above `TranslatorServiceFacade` in the `RenriVel.WebServices` namespace. It declares `GetLanguagesAsync` and a list-based `TranslateAsync`. It also has a default interface method for a single string. That method wraps the text in a one-element array, awaits the list overload with `ConfigureAwait(false)`, and returns `FirstOrDefault()`, which is null when the list result is null. I am pulling the declaration out into a file of its own. The same is happening to enums and interfaces that currently sit in shared files elsewhere.

The relocated interface has to keep the `RenriVel.WebServices` namespace so that the facade's base list still resolves. It also has to keep the `TranslationTextType.HTML` defaults, the XML doc comment and the default method body. The new file probably needs `System.Linq` and the threading usings, and I should check which usings this file still needs. I considered turning the single-text overload into an extension method, but that changes how implementers and callers bind to it. I keep it as a default interface member.

A test should build the project and call the single-string overload through an `ITranslatorService` reference. It should pin down that the overload returns the first translation, and returns null when the list overload returns null.